When a slide's sounds are collected, the file path to each one is built by gluing strings together around a hard-coded backslash. That is fragile, because it only works when the temp folder already ends in a separator, and it ties the code to Windows-style paths. Sound file paths should be built in a robust, platform-correct way, and the same should hold across the converter.

Right now the sound-list loop picks every SoundInfo whose slideIndex matches m_iCurrentSlide. For each match it adds a pair: the ActionScript object name, and a path made by adding m_sPFPTempFolder, the literal "Temp\\Publish\\Original_files\\" and soundFilename. That concatenation only gives a valid path if m_sPFPTempFolder already ends in a separator. If a caller passes a folder without the trailing slash, the result is a broken path. I switch this to Path.Combine with each segment passed on its own. Then separators are added only where they are needed, and the platform's separator char is used.

The same pattern turns up across the converter, for template files, the ffmpeg path, published-files paths and the slide-folder sound lookups. Those get the same treatment so everything behaves consistently. One edge case: Path.Combine throws on invalid characters in a segment. soundFilename comes from stored sound info, so it is probably already a plain file name. A test should check that the sound path comes out the same whether or not the temp folder ends with a separator.